The client's main form no longer builds because the shared middleware library it depends on now lives under the JalviNo.Dinner.WCT3.KZClientMiddleWare namespace, while the form still points at the old ClientMiddleWare one. The form needs to compile against the renamed library and keep behaving as it does now. In particular, the mode label and the WeChat menu items must still follow ClientContext.Current.HelperMode exactly as before.

The form imports JalviNo.Dinner.WCT3.ClientMiddleWare and its Utility sub-namespace. The constructor also reaches HelperMode through the fully qualified JalviNo.Dinner.WCT3.ClientMiddleWare.ClientContext.Current. Since the middleware now sits under KZClientMiddleWare, none of these resolve any more. I will point both usings and the qualified ClientContext reference at KZClientMiddleWare. I could instead keep the old name alive through a namespace alias, but that would hide the rename. The neighbouring dialogs and services are also moving to the new name directly, so this file should do the same. Some of them also swap ClientService.Common for KZClientService.Common, and those files need the same treatment.

With the new import in place, an unqualified Point in this form probably becomes ambiguous with some other imported type; which namespace causes the clash is unclear. Adding a using alias that maps Point to System.Drawing.Point keeps the existing layout code meaning exactly what it did, without touching each use. The helper-mode mapping itself stays as it is: "1" means headquarters, "2" means chain store, and any other value means single store or franchise, with only "3" keeping the WeChat menu items. A check should confirm that the client builds and that the label text is right for "1", "2" and some other value.